Changing the app language in Settings freezes the screen until the year and time lists have been downloaded again in the new language, and the same stall shows up elsewhere: opening the change-password and notification screens blocks while their data loads. On top of that, the downloaded lists are assigned to bound properties from background threads. Language changes should return immediately, and the year and time lists should fill in on their own once the server answers, updated on the thread that owns the UI. That keeps the app responsive and avoids cross-thread updates to bound views.

In the `UserLanguage` setter, a real change of language (checked against `Settings.CurrentUserLanguage` before that setting is overwritten) calls `Task.WaitAll` on `GetYearList()` and `GetTimeList()`. The setter runs on the UI thread, so the UI sits blocked for both HTTP round trips. Today that does not deadlock only because every await in `GetYearList`, `GetTimeList` and `GetListItemSetting` uses `ConfigureAwait(false)`. The price is that the continuations, which assign `LanguageList` and the year and time lists, run on pool threads. Bound properties then change off the main thread.

I want the continuations to come back to the caller's context, so I switch those awaits to `ConfigureAwait(true)`. Once I do that, `WaitAll` on the UI thread would deadlock, because the continuations would wait for a thread that is itself waiting for them. A setter cannot `await`, so I start both fetches and use `Task.WhenAll` without blocking. The request URLs are built from `this.userLanguage` in the synchronous part of each call, before the first await. That means saving `Settings.CurrentUserLanguage` right afterwards does not change what gets requested. The check against the old setting still has to come before that save, and the comment should now say the lists fill in as responses arrive rather than that the caller waits.

Two things still need a look. First, the combined task is never observed, so a failure in either fetch goes unnoticed. Second, rapid language switches could let a slower, older response overwrite a newer list. Other view models use the same blocking pattern and need matching work. The change-password screen's constructor waits on `GetPasswordPolicy()`, and the notifications constructor waits on `GetData()`. Both should stop blocking and should resume on the main thread. A test should check three things: the setter returns without waiting on the network, changing to the same language issues no requests, and the year and time lists end up set on the calling context once the responses complete.